The collection loader for KEYMARK_SEL records walks and reads its record type using the bare literal 10. Nothing ties that number to the record it means. If the schema's record numbering shifts, the loop would quietly read the wrong records. The loader should refer to its record type by name, consistent with the other record collections.

Right now the loop calls Database.d_recfrst and Database.d_recread with the hard-coded value 10. Each record it reads is turned into a KEYMARK_SEL. The same number appears twice, with nothing saying it identifies the keymark selection record type. If one copy gets edited and the other doesn't, the loop would iterate one type while reading another. I'm replacing both uses with RecType, the class's own record-type value. The control-key loader is getting the identical treatment, and the lock code will use MASTERKEYS.RecType and CONTROL_KEYS.RecType in place of 32 and 12.

I still need to confirm that RecType is declared in this class and that it equals 10, so behaviour doesn't change. The loop structure, the byte buffer size and the id numbering all stay as they are. A test should load the collection and check it returns the same count and contents as before.